The preview detail renderer hard-codes its 1024-pixel edge in many separate places: the buffer sizes, the cache-copy loops, the stale-block scan and the per-pixel indexing. The view type already owns the preview's geometry, yet nothing ties these numbers to it. If one copy changes and another does not, indexing breaks silently. A local named `pixel` also holds a world distance, not a pixel, which makes the disk-edge math hard to follow. The renderer should take its size from the view's single definition, and names and casts should say what they mean. Rendered output must stay exactly the same.

Right now DetailsRender assumes a 1024×1024 output. That number is written out in the `pixels` and `blocks` allocations. It bounds both loops of the `Parallel.For` that copies cached pixels in. It divides the edge into the `count` of blocks per pass, bounds the scan in `FindStaleBlocks`, and splits a flat index back into row and column. It also forms `row * 1024 + i` in both the copy and `PaintRow`. All of these have to agree with each other and with the geometry PreviewView describes. Nothing enforces that, so a resize would need every literal found by hand.

I'm giving PreviewView a `SIZE` constant next to `CELLS` and `MAX_ZOOM`, and every 1024 in this class will read from it. I prefer that to a private constant inside DetailsRender, or to reading `pixels.Length`. The view already defines the zoom and cell layout this output maps onto, and `view.origin / view.cellsPerPixel` indexes the cache in pixels of that zoom. The edge length belongs to the same definition. A square root of the array length would hide the intent and add a runtime step for a value that is fixed.

In `PaintRow` the local `pixel` is `view.cellsPerPixel * cache.step`. That is the world length of one output pixel, but the same word is used elsewhere in the file as a flat index into the buffers. I'm renaming it `pixelSize`. The antialiasing line then reads as a world distance divided by a world length, which is what it is. While there, the explicit `(Color32)` around the conditional is noise. Both branches are `Color`, and assigning to the `Color32` local converts implicitly the same way, so I'm dropping it. The other preview files get the same treatment: the literal 16 for the coarsest block becomes a named constant on DetailsRender, the PreviewCache loop runs up to `PreviewView.MAX_ZOOM` instead of 4, and misleading locals in PreviewRender, HdrPreviewStyle and LocationSimulation get clearer names. I should check that the coarsest-block constant keeps the value 16, and that `MAX_ZOOM` is 4, so the cache keeps the same set of zoom levels.

The edge cases are mostly about divisibility. `count = SIZE / block` and `row / block * count + i / block` only cover the whole buffer if SIZE is a multiple of every block size a pass uses. The coarsest is currently 16. With 1024 that holds, and the constant should keep it a power of two. `CoarsestBlock` in WorldPreview computes `MAX_ZOOM / (2 * cellsPerPixel)` clamped to at least 1, which doesn't depend on SIZE. Row and column decoding in `FindStaleBlocks` must use the same constant as the encoding in `PaintRow` and the cache copy. Missing one site is exactly the bug this guards against, so I'll search the class for any remaining 1024.

Nothing else should change behaviour. Sample positions, the half-cell shift, the fill formula, and the rule that only full-resolution pixels or pixels fully outside the disk are final are all kept. The pixels stay `Color32` and the blocks stay `byte`.

A test should pin down that `pixels` and `blocks` both have length `PreviewView.SIZE * PreviewView.SIZE`. Rendering a fixed generator and view should also give identical pixel buffers to the current code, both for a cold cache and when a pass starts from pixels already cached. A case that marks a single coarse pixel stale and checks that exactly its block is repainted would catch any mix-up between row and column decoding.